In the CSV export, when a measurement error sits between two line measurements of different types, the second line is written without a header of its own. Its columns then fall under the wrong header, and the file is misleading to read or re-import. A new header should be written whenever the line type differs from the last non-error measurement.

Today, for a CLine measurement, the header decision compares `currentObjectType` with `oldObjectType` and also requires that `oldObjectType` is not `CMeasurementError`. This skips a needless header after an error that sits between two lines of the same type. But it also skips the header when the line after the error has a different type than the one before it. The cause is that only the immediately previous type is remembered, and an error hides what came before it.

I will track a second value, `oldNonErrorType`. It is updated at the end of each iteration only when the current measurement is not a `CMeasurementError`. The line branch then compares against it alone. Several errors in a row still point back to the last real measurement. An error at the very start leaves it null, so the first line still gets a header. I keep `oldObjectType` as it is, because the other branches probably still rely on it. A test should cover line A, error, line B (header expected) and line A, error, line A (no header).